Tiles on the mini map do not line up with the icons whenever the map uses a scale or centre offset. The icons honour those settings, but the tiles ignore them. Tiles should sit at the same map position the icons use, so the map reads correctly at any zoom or offset.

Right now the tile is given a localPosition taken straight from its world x and z. It ignores MiniMap's scale and centeroffset, and the kuai's own offset is added to anchoredPosition afterwards. FreashPoints places icons as centeroffset plus world position times scale, so the two drift apart as soon as scale or offset are changed. I will reuse that same formula for tiles. I am not adding a separate conversion or rescaling the map container, because the point is that tiles and icons agree by construction. The kuai offset is still added on top, and the rotation is still taken from the transform's y angle.

While I'm here, the removal path calls Destroy on the inMiniMapUI Image component only. That leaves an empty GameObject under the map, so I will destroy its gameObject instead. MiniMapKuai's OnDisable also needs to check that inMiniMapUI is not null before it touches it.

The existing test probably ran with neutral settings, which hid the bug. I will set scale to 2 and centeroffset to (5, 0), keep the tile at the world origin, and expect an anchoredPosition of (70, 85). The test should also still check that the tile image is gone from the map's children after the tile is disabled.